The variable-watch drawing code leaks GDI resources. Every time a name, value or array cell is painted, and on each full redraw, a bitmap and a Graphics object are created and never released. On long runs or when watching many variables, handle counts grow until painting slows down or fails with out-of-memory or GDI errors. Repeated redraws should hold steady on resources, and what gets drawn should look exactly the same as it does now.

Right now drawName, drawValue and drawArray each call a render method that returns a RenderResult holding a freshly made Bitmap, pass that Bitmap straight to g.DrawImage, and drop it. The redraw routine also calls renderName("Test", styleBoolean, size.Width) only to read Height and Overlap for the row pitch, and that result's Bitmap is never released either. The Graphics object g that this routine uses is also left undisposed at the end of the block. Bitmaps and Graphics wrap native GDI handles, and the finalizer frees them too late, so a busy watch window can exhaust them.

The fix is to put each temporary Bitmap in a using block around the DrawImage call in the three draw helpers, to dispose the measurement bitmap right after rendering it (Height and Overlap are plain fields read afterwards, so they are probably still valid), and to dispose g once drawing is done. I still need to check that g is created in this routine and not handed in from a caller, because disposing a borrowed Graphics would break the caller. I am not caching the "Test" measurement, because style or width could change between redraws. A test should call the redraw path many times and check that the GDI handle count stays flat while the painted output stays the same.